When battle state changes in this window, either from a server poll that brings new data or from an action that succeeds, nothing outside the window is told. Other views therefore keep showing stale state. Interested code should be notified whenever the state really changes.

The window changes its state in two places. The polling path updates `stateKey` when the key differs and calls `Render()` only if no `playback` is running. The action path, after a successful `Send`, sets `notice.Text`, renders under the same `playback` check, and returns true. Neither path signals anything outward. I am also moving the refresh entry points (`RecoverPoll`, `RefreshNow`, `RefreshIfVisible`) from `RefreshState` to `Poll`. Every caller has to follow, including `AdventureGrowth`, and I need to check for any other callers of `RefreshState`.

I will raise a `changed` event at those two points, using a null-conditional invoke so it is harmless when nothing subscribes. I am placing it outside the `playback == null` guard: listeners care that the data changed, not whether this window drew it. On the polling side, firing only inside the key-differs branch keeps idle polls quiet. A test should check four things. The event fires once when a poll brings a new key. It does not fire when the key is unchanged. It still fires after a successful action while playback is active. It does not fire when `Send` fails and goes to the catch path.